In the Enemy21LargeKing wave 3 attack, the local that holds the speed for each ring of blue bullets is named as if it were an angle. Anyone reading the pattern has to notice the mismatch, and a comment exists only to warn that "despite its name" the value is a speed. This makes the firing logic harder to follow and easy to misread next to the real angle arithmetic beside it. The variable should be named for what it is, the comment should simply describe it, and the bullet behaviour must stay exactly the same.

In wave 3, Enemy21LargeKing fires rings of twelve blue bullets on frames where wave3Counter is a multiple of 3. During the first loops (wave3Loop up to 4) that runs up to counter 9. After that it runs up to 12. Both branches compute WAVE2_BULLET_VEROCITY_INIT plus wave3Counter / 3 times 0.012 into a float called bAngle, then assign it to verocityScalar on each bullet. The bullets' real angle is set on the line just before that assignment, from posAngle, wave3Angle and the 1.2-degree twist. So the name bAngle suggests the wrong thing at exactly the place where a reader is already sorting out angles. The comment in the first branch only apologises for the name.

The fix is to rename the local in both branches to bulletVerocity and reword the comment so it just states that the value is a bullet speed. I keep the worked example, frame 9 giving 0.086. I'm spelling it "Verocity" rather than "Velocity" on purpose, so it matches the existing WAVE2_BULLET_VEROCITY_INIT constant and the verocityScalar field. A local that is spelled correctly while its neighbours are not would be a new inconsistency. Renaming those wider identifiers is a separate, larger job. I also considered dropping the local and putting the expression directly into the assignment. But the value is the same for all twelve bullets in the loop, so computing it once with a clear name reads better.

The two branches each declare their own local in their own block, so renaming both causes no collision or shadowing. The value, the cast to float before the division, and the counter conditions all stay the same. I'm not changing the fact that wave 3 reuses the WAVE2 speed constant, because that is behaviour and this task is only about naming. Nothing outside this method refers to the local, so no other file needs to change.

There is no behaviour to test beyond confirming nothing moved. A check, if wanted, would pin that the ring fired at wave3Counter 9 has verocityScalar of about 0.086, and that the speed rises by 0.012 per ring in both the early and late loops.